The XControllerFixes data-fix routines no longer compile. They import ErrorLogger as if it were a namespace, and they call DetachAll on the context with a named argument that the method does not accept. The fixes should build again and behave as intended. After they change data, the context should only drop entities that are unchanged.

The file has a using directive for Gartetix.GartetixX.Log.ErrorLogger. That only works if ErrorLogger is a namespace, but the other new code calls ErrorLogger.StaticLogger, so it is a type. The fix is a using static directive, which lets this file reach the class's static members without qualification. In both fix routines, the finally block calls aContext.DetachAll(donotRemoveCodeTables: true) whenever changes_made is set. That named parameter probably no longer exists on DetachAll, which still needs a look. The real switch is aUnchangedOnly, which limits detaching to unchanged entries and so leaves pending modifications alone.

I am choosing the documented parameter over a compatibility overload so the flag's meaning stays explicit. Both call sites need the same edit, and the non-change path stays the same. A test should run each fix with changes and check that only unchanged entities end up detached afterwards.